The automatic temperature conversion gives values that are far too small. Above 12, the forward calculation returns about 1 ℃ where about 11–14 ℃ is expected, and above 20 it returns close to zero. The inverse calculation is off in the same way. Both directions should return correctly scaled temperatures that match the range thresholds the code already checks, so that selections based on this value are valid.

The forward branch turns `autoValue` into a temperature `val` piecewise. For 12 < autoValue ≤ 20 it uses 0.034·x + 0.695. At the upper end this gives about 1.38, yet the inverse branch expects results between 11 and 13.75. For autoValue > 20 it uses 0.0006414·x + 0.0015931, which is tiny, yet the inverse expects values above 14.42. The coefficients are off by a constant factor: 10 in the middle segment and 1000 in the top one. Rescaling them to 0.34/6.95 and 0.6414/1.5931 lines up with the existing thresholds. At 20 the first gives 13.75 and the second about 14.42. I keep the thresholds and only fix the constants in both the forward formula and the inverse `(autoValue − b)/a`, so the two stay exact inverses of each other.

The unchanged 13.75–14.42 inverse branch and the ≤12 forward branch still need a look to confirm they join these segments without a jump. Tests should check 20 → 13.75, 21 → about 15.06, and round-trips through the inverse for sample values in each range.